The trace wizard's model now constructs the column-editing helper by passing itself in, but the helper still expects the old wizard presenter and works in terms of the old event, field, action, column-item and view types. The project no longer builds, and the Columns page can't take part in the session model that the Events and Filters pages already use. I want the helper to accept the trace model and use the same types the filter model and events view use, while its column behaviour stays exactly as it is today.

EditColumnsPresenterHelper keeps a reference to a ProfilerWizardPresenter. From it, the helper pulls the events list, the per-event column dictionary and the actions list. It then keeps three collections: AvailableColumns, SelectedColumns and a private usedColumns. The load, refresh, select and deselect methods move entries between these collections. TraceModel's constructor now calls new EditColumnsPresenterHelper(this), and TraceFilterModel already types its per-event columns as IDictionary<SessionEvent, IEnumerable<FilterSourceItem>> and its view as IWizardActionPage. So the helper's constructor signature and field types no longer match the model that owns it. That mismatch is the whole problem. The column logic itself is fine.

My plan is to retype everything and touch no behaviour. The presenter field and constructor parameter become TraceModel, and the Argument.VerifyNotNull generic argument changes with them. Events become IEnumerable<EventsListItem>. The event-column dictionary becomes IDictionary<SessionEvent, IEnumerable<FilterSourceItem>>, which matches the filter model. Actions become IList<MyAction>, column entries become ActionData and the view becomes IWizardActionPage. Each local, LINQ projection, ToArray generic argument, KeyValuePair and BindingList follows these types. The class lives in the Presenters namespace, so it needs a using for GDzv. I considered an adapter that wraps TraceModel as the old presenter type. I'm not doing that, because the Events and Filters pieces are already wired directly to TraceModel, and a shim would leave the Columns page as the one odd consumer.

Several lines depend on the new types supporting what the old ones did, and each of these still needs a check. The projections cast an EventsListItem to SessionEvent. A FilterSourceItem is cast to EventColumn, then tested for null. A MyAction is cast to TraceAction, also tested for null. Those null checks only make sense if the conversions yield null instead of throwing. TraceModel must expose GetEventsModel, GetColumnsProvider().GetEventColumns(), GetActionsModel and GetColumnNames with compatible return types. ActionData needs two constructors, one taking an event, a column and the names, the other taking an action and the names. It also needs IsAction, BelongsTo for both events and actions, HasSameEvent and GetKey.

Equality is the subtle part. SelectColumn adds ActionData items into a BindingList<ColumnInfo>, so ActionData must be assignable to ColumnInfo. Several places compare ActionData and ColumnInfo with ==, in the FirstOrDefault lambdas and in DeselectColumn. The comments already say the outcome depends on how these types define equality. If ActionData doesn't carry the same operator the old column item had, pruning and deselect will silently fall back to reference equality. I'll update the comment that names the type, leave the others as they are, and confirm the operator.

The edge cases stay as they are now, and I'm not changing them. Indexing eventColumns with a checked event that has no entry still throws KeyNotFoundException. Backward loops still adjust the index after inner removals. On refresh, a checked event or action only gets columns when neither AvailableColumns nor usedColumns already holds one for it. Other callers that hand the helper a view, or that read AvailableColumns as the old column type, have to move to IWizardActionPage and ActionData too. I haven't checked those callers yet.

A test should build a TraceModel and confirm it constructs the helper without error. Loading with some checked events and actions should fill AvailableColumns with one entry per event column plus one per action. Selecting a column with and without related columns should move it to SelectedColumns and hide same-key duplicates. DeselectColumn should return every used entry equal to the column, and the deselect-all path should return every used entry. Unchecking an event or action and refreshing should prune its columns from both lists, and rechecking it should restore them without duplicates.